The particle editors name zone shapes inconsistently. This position editor lists them as "DiscZone", "LineZone", "PointZone" and so on, while other particle editors use a different spelling of the same identifiers, ending in "ZoneInfo". Users see the clumsy names directly in the zone list. The code also cannot share one zone identifier across the editors and the saved settings. I want one set of short shape names used everywhere: Point, Disc, DiscSector, Line, LinearRectangle, MultiZone and Rectangle. Every editor should then show the same labels and agree on which shape is which.

Today this editor fills listBoxControlZone from Enum.GetNames(typeof(ZoneId)), so the user sees the enum member names exactly as written: DiscZone, DiscSectorZone, LineZone, LinearRectangleZone, MultiZone, PointZone, RectangleZone. It then runs a chain of is-tests on m_PositionAbsolute.Zone to choose the entry to preselect, and falls back to PointZone when nothing matches, including a null zone. The selection handler switches on the chosen ZoneId. It keeps the existing zone when it already has the chosen type, otherwise replaces it with a new default instance, and then builds the matching UC…Zone control.

The root problem is the identifier, not this file. The same kind of zone identifier is spelled PointZoneInfo, DiscZoneInfo and so on in another editor, and PointZone, DiscZone and so on here. I am settling on one ZoneId with short members: Point, Disc, DiscSector, Line, LinearRectangle, MultiZone and Rectangle. MultiZone keeps its name. The action identifiers get the same treatment elsewhere, for example Accelerate instead of AccelerateInfo. Once the enum is renamed, this file no longer compiles until every reference is updated. So the work here is mechanical: the fallback, each branch of the is-chain except MultiZone, and each case label in the switch except MultiZone.

I considered keeping the old member names and mapping them to display strings just for the list. That would leave two vocabularies in play and a lookup table to keep in sync. Renaming the members keeps Enum.GetNames as the one source for the labels and lets every editor share the identifier as it is. The type tests and the Info classes they check against keep their names. Only the enum side changes.

One thing needs care. The list is filled by name, but the selection is made by index. So the order of the enum members has to stay the order in which Enum.GetNames returns them, and whatever turns zoneType into SelectedIndex has to still line up. The shared stream code also reads a zone id with (ZoneId)reader.ReadByte(). That probably means the numeric values are written into saved settings, so the values and their order must not change while the names do. I still need to check the enum's declaration for explicit values. The null fallback stays as it is: a null zone is shown as Point, and since null fails every is-test, the handler replaces it with a new PointZoneInfo. The "keep the zone if it already has the chosen type" rule is unaffected.

Other code has to move in step. The sibling position editor has the same is-chain and switch and gets the same renames. The editor that used the "…ZoneInfo" spelling moves to the short names, along with its ActionId references. Any serializer or factory that switches on ZoneId needs a look too. The comment above the fallback here still says PointZone. I may reword it to Point, but it is harmless either way.

A test should pin a few things down. Each concrete zone class must map to the expected ZoneId, and the list must show the short name for it. A null zone must land on Point and end up as a PointZoneInfo. Picking each entry must produce the matching UC control without replacing a zone that already has that type. The ordinal of each ZoneId member must equal its position in Enum.GetNames. Finally, a zone written and read back through the stream must come back as the same type.